The site new notifications page doesn't align with how the rest of the app now handles popups and event permissions. Its coach mark should open the same swipe-to-mark-acknowledged popup as the other notification pages. Whether a user may acknowledge events should be decided by the same permission those pages use.

Today this page calls IDialogService.ShowPopup with Helper.Enum.CoachMarksModel.SwipeToMarkAckCoachMark when IsMarkAsViewedCoachMarkPageVisible is true. It sets IsAuthorized by checking AccountPermissions.AcknowledgeNotifications for the site. The other notification and dashboard pages now pass an integer from a single popup enumeration, PopupType, to ShowPopup. They also gate acknowledgement on AccountPermissions.CanManageEvents. So this page is the odd one out in both ways. I'll switch the coach mark to (int)PopupType.SwipeToMarkAckCoachMark, whose value is 2. I'll switch the permission check to CanManageEvents. Keeping the old CoachMarksModel argument would leave a second, divergent way of naming popups.

The permission-check failure path, the catch block, stays as it is. The visibility condition on the coach mark is also unchanged. I should check that the dialog service implementations map 2 to the swipe coach mark. A test should pin down two things. First, users with CanManageEvents on the site get IsAuthorized true. Second, users with only AcknowledgeNotifications no longer do.